The marketplace help request fills its resource list from a generic "resource type" enum whose name is shared by several unrelated enums in the project, each with its own numbering. That makes it unclear, and fragile, which ids the stone, wood and silver entries actually carry. The ids sent to the server should clearly be the server's own resource ids, so help requests ask for the right resources.

Right now, when the player enters stone, wood or silver amounts above zero, each entry becomes a PBNeedResource whose resource_id is cast from ResourceType.STONE, WOOD or SILVER. The name ResourceType is overloaded. EquipmentSkillSetPanel defines its own nested ResourceType (Money = 1, then Silver, Wood, Stone) for skill costs, and TrafficResouHelp refers to a ResourceType with members such as EStone. Which enum a bare ResourceType resolves to, and what numbers it yields, depends on scope. The field is a server id, so it should come from the server-to-client numbering. ResourceS2CType is the enum the new comments point to (silver 2, wood 3, stone 4).

I could rely on the global ResourceType staying unambiguous, but it is being split and renamed across the project, so being explicit is more robust. I am not changing the value parsing or the greater-than-zero checks. The other call sites that build PBNeedResource still need a look to make sure they use the same numbering. A test should check that each non-zero amount produces an entry with the server's stone, wood and silver ids, and that zero amounts are still skipped.